Saving the Explorer settings does not handle missing registry keys well. If QTTabBar is installed and its Explorer Bars key exists but its Volatile subkey does not, the whole save fails, because that missing key is used without a check. The save routine also opens several registry keys just to read one value and never closes them, so handles are left open during a long save. A missing Volatile key should mean "no width ratios" rather than a failure, and the single-value reads should not leave registry handles open.

Right now the save routine reads ITBar7Layout, the QTTabBar Config value and the folder-view Mode by calling Registry.CurrentUser.OpenSubKey(...) and then GetValue on the result. The RegistryKey that comes back is never disposed. For ITBar7Layout and Config there is no null check either, so a missing key throws straight into the catch block. Mode already uses ?. and falls back to 6. The Volatile key sits in a using block, but registryKey3.Name is passed to AddReg without a check. A missing Volatile key therefore throws whenever the Explorer Bars key exists, and that sends the whole save down the failure path.

For the single-value reads, I'll switch to the static Registry.GetValue with a full key name and a null default. It opens and closes the key itself, and it returns null when either the key or the value is missing, so no handle is left behind. I could wrap each OpenSubKey in its own using block instead, but that adds a block and a temporary key for every one-value read, and Registry.GetValue does the same job in one call. For QTTabBar I'll build the name as Registry.CurrentUser.Name + "\\" + RegPath.GetInstance.QTTabBar so the path stays tied to RegPath. For the fixed paths I'll write the HKEY_CURRENT_USER prefix out in full.

On behaviour: for ITBar7Layout, a missing key now gives a null array instead of an exception at the GetValue call. Reading array[18] then throws into the same catch, which deletes the recent-folders copy and returns false. The outcome is the same; only the place it throws moves, and the comment must say that. Config behaves the same way: a null array2 probably fails at its first index read and reaches the same catch, so that comment can stay mostly as it is. Mode keeps its existing fallback to 6. The one real change in behaviour is Volatile. Passing registryKey3?.Name hands AddReg a null name when the key is missing, and the aim is that no entry gets added for it. I still need to check that AddReg actually skips a null name rather than storing one or throwing. I also need to check that the code filling list2 from registryKey3 tolerates null, since it sits inside the same using block. The comment there should describe the new behaviour instead of the throw.

The matching cleanups elsewhere (other OpenSubKey/CreateSubKey calls left undisposed) follow the same idea. In this file, though, only these four reads are touched.

Tests should pin down four cases. With the Explorer Bars key present and Volatile absent, the save should succeed and produce no Volatile entry. With ShellBrowser or ITBar7Layout absent, the save should still return false and take the catch path, as before. A missing Config value should also still reach the catch. A missing Mode should still yield 6, and an existing Mode should be read back unchanged.